The static logging wrapper carries forwarding methods that nothing calls, and a "field never used" warning suppression around two internal fields. This dead surface makes the class look broader than it is and can hide real compiler warnings. It should be trimmed to what the code actually uses.

The wrapper forwards a handful of calls to `Logger`. Beside `Debug`, `Error` and `ErrorFormat` sit `Fatal`, `FatalFormat`, `InfoFormat` and `Warn`, which I believe have no callers. This fits a wider pass that drops other helpers, such as the remote wait and try wrappers, along with the test calls to them. Each unused public entry point is API that someone has to keep working, so I'll delete these four rather than mark them obsolete.

The `#pragma warning disable 169` around `_InitializeFilePath` and `_InitializeStarted` is probably stale. I'll drop it so that any warning the compiler still raises becomes visible instead of being hidden. I still need to confirm that both fields are really read somewhere in the class. If one isn't, the build will now warn, and I should remove that field rather than put the pragma back.

The main risk is a caller I haven't found, possibly in another project of the solution, so I'll search the whole solution for each removed name before deleting it. There is no runtime behaviour to test here. The check that matters is a clean build with no new warnings, and the existing tests still passing.